Preloadables run at add-in startup cannot be told to stop: preloading takes no way to request cancellation. Preloading should accept a cancellation request, so longer-running preload work can give up cleanly later, while startup keeps its current behaviour.

Today startup runs PreloadAssemblies on the thread pool, then starts every preloadable's parameterless Preload() at once. Task.WhenAll means any failure faults startup only after all of them have finished. Only then is the output adapter initialized on the dispatcher. Nothing can ask a preload to stop, because the contract simply has no channel for it. I am giving Preload a required CancellationToken parameter rather than an optional default. That way every implementer has to change its signature and decide what the token means for its work. The hook service that connects on Preload is one of them, and it can likely ignore the token for now. Any other implementations and test fakes probably need the same signature change and still need a look.

Startup has no cancellation source of its own yet. I pass CancellationToken.None rather than inventing one, so ordering, concurrency and fault behaviour stay exactly as they are. A test should pin down a few things. First, each preloadable receives a token that cannot be cancelled. Second, Initialize runs only after every preload task completes. Third, a failing preload still faults startup only after the others have finished.